The export helpers that write utility files (HBU with its shared .val, MaxDiff score CSVs, and CBC utility CSVs with the .labels layout) take an AnalysisRunViewModel. Their callers in the utility run area hold a UtilityRunViewModel instead, so those callers cannot pass their run to the exports. The exports should accept the utility run view model, so a completed run from the utility run side can be written out as before. The file formats and contents should stay the same.

Today WriteUtilitiesToHbu, WriteMaxDiffScoresToCSV and WriteUtilitiesToCSV each take an AnalysisRunViewModel as the run. Inside, they only use members that a run view model has in general: Exercise.ExerciseAna.GetAttributeModel(true), CompletedRunContainedNoneParameter, and probably the latent class group solutions. The opposite work is being done on the analyzer side. Its base class is dropping the older constructor and the ComputeClicked path for UtilityRunManagerViewModel and keeping only an abstract ComputeClickedAsync. Exercise analyses also get their dialog service and license manager set again after deserializing. Together this suggests the analysis run types, not the utility run types, are the ones being kept.

The smallest fix is to change the parameter type in all three signatures to UtilityRunViewModel and keep the bodies as they are. I could overload each method for both types or move to a shared base or interface. But adding overloads for both types would leave duplicated export paths. I still need to confirm that UtilityRunViewModel has every member the bodies touch, with the same meaning. That means Exercise, CompletedRunContainedNoneParameter, and whatever the latent class splitting and MaxDiff group loop read.

Any caller that still passes an AnalysisRunViewModel will stop compiling, so I have to find and update those call sites. A test should export one plain run and one latent class run through each method. For HBU it should check one .hbu per group plus one .val. For MaxDiff it should check that the first failing group is the error returned and that earlier group files stay on disk. For CBC latent class CSV it should check the per-group files and the .labels file.